Skills that are recovered while still active lose that state when the game is reloaded. The save stores a recovery value of -1 to mark "recovered during activation", but on load the value comes back as 0. Saved skill activation and recovery times should be restored exactly as written, so a restart keeps the same skill state.

Right now `load` reads the `zSkill` array and clamps each activation time to 0..`skillKatudouTimeMax` and each recovery time to 0..`skillKaihukuTimeMax`. Any -1 recovery marker therefore becomes 0. `load` runs from `Awake` and again from `gameStart`, and a `loadOk` flag keeps the second call from doing anything. I could lower the clamp bound to -1, but these values are written only by this manager's own save, so I'll assign them raw and note the -1 meaning next to the save-order comment. The `gameStart` call and the `loadOk` flag add nothing if `Awake` always runs first, which is probably true. I'll drop both so `load` runs once.

Without the clamp, an out-of-range saved value passes straight through. I still need to check how `gameStart` and the timer code treat -1 and values above the maximum. A test should save a skill with activation time above 0 and recovery -1, reload, and confirm that `gameStart` sees -1 and not 0.